The software-data selection page no longer compiles against the current watch-model and air-data definitions. The GPS-capable model and the two GPS-only data entries it relies on have different names now. The page should build again. The GPS model should still get only its firmware-type entries, other models should get everything else, and the firmware entry should keep its "S-Firm" subtitle.

Today HasFeaturesGPS treats WatchModel.GPRHVD01 as the only GPS-capable watch. The list-building loop then splits AirData by that test. A GPS model shows only GPS_FIRM and GPSHWINFOR, and every other model shows everything except those two. The subtitle code turns GPS_FIRM into "S-Firm" and uses ToString() for the rest. The enums have been renamed across the project. Other pages and the Android side now use names like EQB_700, QXMJ3, SonyFirm, Dst and AlreadyUpToDate. The old identifiers here therefore no longer resolve.

I'm keeping the structure and only remapping names. The GPS model becomes QXMJ3, GPS_FIRM becomes SonyFirm, and GPSHWINFOR becomes BLEFirm. The same pairing has to be used in both the inclusion and the exclusion branch so the two stay complementary. The "S-Firm" subtitle should follow SonyFirm, matching the title logic on the detail page. I still need to confirm that BLEFirm really is the right counterpart for the old hardware-info entry, since the name alone makes that unclear. The SyraZo.Logger using is probably dead, so I'll drop it. A test should pin down that QXMJ3 lists exactly SonyFirm and BLEFirm, that other models list neither, and that the subtitle for SonyFirm reads "S-Firm".